The PKR message classes tag each property's DataMember with a bare number such as 13, 19, 21 or 24. Sometimes it is written as a plain integer and sometimes as `(byte) 20`. The same key repeats across PKR0, PKR3, PKR5, PKR6, PKR13 and others, and the only record of which number means what lives in scattered doc comments. That makes it easy to mistype a key or reuse one by accident. The parameter keys should each have one named definition that every PKR message refers to, while the bytes sent on the wire stay exactly as they are.

In the PKR3 file, `PKR3_Push` maps PlayerName to 13, CashBet to 19, CashStraddle to 20, Cashin to 15, NextPlayer to 11, ActionId to 24 and ActionName to 25. The other PKR3 class reuses most of those keys and adds Cash at 22 and IsUserAction at 21. Its comment exists only to point out that 21 also means IsUserAction in `PKR6_Response`. The pattern repeats in the neighbouring files: IsEndRound is 26, CenterCash is 27, Raisable is 59, MinCashin and MaxCashin are 35 and 36, and Message is 53. Nothing ties these numbers together except the programmer's memory and comments like "the same key PKR6 uses".

I want a single `PKR_ParameterCode` enum with one member per parameter name. Every attribute then becomes something like `Code = (byte)PKR_ParameterCode.CashBet`. Attribute arguments must be compile-time constants, which rules out static readonly fields. A static class of `const byte` fields would compile, but an enum gives the keys a named type, groups them, and reads the same at every call site. The explicit `(byte)` cast is needed because an enum member does not convert implicitly to the attribute's numeric property. Using the cast everywhere also removes the current mix of `20`, `(byte) 20` and `(byte)19` spellings.

The enum must be scoped to PKR. One comment notes that key 15 also names Seri in PAY4, because keys are scoped to each message, so a global enum would wrongly imply uniqueness. Each member's value has to equal the literal it replaces: 11, 13, 15, 19 through 22, 24 through 27, 35, 36, 53 and 59. A shifted value would silently rename a field on the wire. Some existing comments restate the numbers; they are still accurate, but they now duplicate the enum and probably deserve a trim later. The same replacement has to reach every PKR message class, including the ones with bare `(byte)` literals, so that none keeps a stray number.

A test should reflect over every PKR message type and read each property's DataMember Code. It should assert the previous byte for each, for example PlayerName 13, CashBet 19, IsUserAction 21, ActionId 24 and Raisable 59. It should also confirm that no two properties within one class share a code.